In the audio compilation window, File > Exit does not end the program when "Exit to notify panel" is turned on: the main window just goes to the tray and the program keeps running. Also, the "Audio disc" menu entry does nothing; it should rip the tracks of the audio CD in the selected recorder and append them to the compilation. Finally, the two online identification entries are still connected to a click handler even though they are always hidden, because no online track database exists.

Right now mnuExit_Click sets m_ExitApplicationAfterClose and calls MdiParent.Close(). When the user has "Exit to notify panel" on, the main window treats a close as "minimise to tray", so Exit from this child window leaves the program running. The main window already has a path that ends the program regardless of that setting: the tray menu's Close entry, cmnuClose. Rather than duplicating its shutdown logic here or adding a flag the main window would have to check, I'll click that entry when MdiParent is an mdiMain. If the parent is something else or missing, I fall back to Close() of this window. The remaining question is whether cmnuClose is reachable from this form. That still needs a look, and it may need Friend access.

mnuAudioDisc has no handler. I'll add one that, when mDevice is set, passes AudioConverter.GetAudioTracks for the device's drive letter to AddToCompilation with -1, meaning append at the end. With no recorder selected, it quietly does nothing. I should check how GetAudioTracks behaves when the drive holds no disc or a data disc. Probably it returns an empty set, but that needs a look.

The identification entries are hidden in OnLoad and IdentifyAudioTracksOnline is empty, so I'll drop their AddHandler lines and reword its summary to say they stay unwired. I also need to check whether mnuIdentifyAudioTracksOnlineClick still exists and is now unused. Tests should pin down three things. Exit with the tray setting on actually ends the program. Audio disc appends the inserted CD's tracks after the existing ones. With no device selected, Audio disc leaves the list unchanged.